Offline matchmaking can freeze the game. When it picks a random opponent and every possible character is excluded (bosses, bertocar and so on), it keeps drawing forever. The search should always finish, even when no valid opponent exists.

Today the random-match search in MatchMakingOffline is a bare `while (!found)` loop. Each pass draws a random `CharacterType` from `myArray` with `Random.Range(0, myArray.Length -3)`, which leaves out the last three enum values. It then rejects the draw if it is a boss, bertocar or another excluded type. The loop stops only when a draw is accepted, so if every candidate is excluded, it never ends. I want the loop to stop once every candidate has been seen and rejected. A plain iteration cap would be arbitrary and could give up while valid types remain undrawn. So I record each draw in a HashSet and stop when its size reaches `myArray.Length -3`, the number of values the range can yield.

Repeated draws do not count twice, so a valid candidate is never skipped. If `myArray.Length -3` is zero or less, the loop body never runs at all. When the loop ends with `found` still false, `myType` holds either the last rejected draw or whatever it was before. The code after the loop still needs a look to see how it handles that case. A test should exclude every candidate and check that the search returns rather than hangs. It should also check that a single allowed type among many is still found.